In Alarms > Lane Alarm Configuration, the Alarm Digital Outputs bit selector shows a mask row as well as the value row. The alarm's outputs are a single value with no mask, so a saved output's box can end up greyed out and cannot be cleared. Each output box should simply show its saved state and set or clear that output when clicked.

At present ucBitSetSelector always lays out a row of mask boxes, and a row of value boxes when _ShowValue is set. In UpdateBoxes a value box in m_valueBits is enabled only when the bit is not disabled and its mask bit in m_maskValue is set. That suits a mask/value pair. The alarm's digital outputs are a plain bit set, though. If nothing sets the mask for a saved output, its box shows ticked but stays disabled, and the user cannot clear it. Setting the mask to all ones from the form would hide the symptom, but the mask row would still be visible and clickable, and it means nothing for outputs. So I am adding a value-only mode to the control. In that mode the mask boxes are hidden and a value box's enabled state depends only on the disabled bits. Anything marked in m_disableBits stays locked. The normal mode behaves exactly as it does now.

The setter calls UpdateBoxes, the same way _ShowValue's setter does. Then ucDigitalOut in the alarm configuration form sets it at design time. A test should save output 3 for an alarm and open the form. It should then check that bit 0's box is ticked and enabled, and that one click leaves _BitSetValue at 2.